The symbol configuration XML writer still declares its namespace and imports under the old `_3S.ElreVia` root, while the product's assemblies are moving to `PELTELOR.ElreVia`. It needs to build against the renamed namespaces and sit in `PELTELOR.ElreVia.SymbolConfigObject`, matching the rest of the module.

Right now this writer declares `_3S.ElreVia.SymbolConfigObject` and pulls in `Core`, `Core.Objects`, `Core.LanguageModel`, `Core.Project`, `Utilities`, `Utilities.FileSystem`, `DeviceObject` and the bare `ElreVia` root, all under `_3S`. The sibling files in this module are switching both their usings and their namespace declarations to the `PELTELOR` root, and so are the application object and editor files. If I leave this file alone, its imports stop resolving and its types end up in a namespace the rest of `SymbolConfigObject` no longer shares. A type alias or a second namespace kept for compatibility would only hide the split, so I rename the root prefix in every using and in the namespace line. Nothing else in the file changes, including the XML writing logic and its Open/Close ordering.

Anything that spells out the `_3S.` prefix in full inside the body, the way the application object does for `ILanguageModel`, also has to be updated. I still need to check for that here and in the rest of the project. Type GUIDs and storage attributes elsewhere are left as they are, so persisted data should still load. That is probably the most important thing to confirm. A full build of the module, plus one symbol config export that produces the same XML as before, should cover this change.